Opening a file comparison always reports success, even when no comparison document actually opens. Callers and commands built on the action therefore cannot tell a failed open from a working one. The action should report failure when the document did not open. Its summary should also stop promising that an existing comparison of the same files gets reused.

Today `Execute` in `CreateFileCompareAction` works like this. It generates a moniker, stores the arguments in `ComparedArgsMap` under that moniker, and calls `InstantiateDiffDoc`. Then it returns true without condition. The studio subclass calls `ServiceManager.Documents.OpenDocument` and throws its result away. In a `finally` it removes the arguments from the map. So when no document comes back, nothing signals the failure. The base class cannot see the outcome because `InstantiateDiffDoc` is void and abstract. The class summary also claims that an open comparison of the same files is activated, which this code does not do.

I could change `InstantiateDiffDoc` to return a bool. That would break every subclass's abstract override. Instead I'll add a protected virtual check keyed by the moniker. Its default returns true, so subclasses that cannot know the outcome behave as before. `Execute` returns that check's result. The studio subclass keeps the document returned by `OpenDocument` in a field, assigned on every call, and reports whether it is non-null. An exception from opening still propagates as before, and the `finally` cleanup stays. I'll reword the summary so activating an existing comparison is something a subclass may do. A test should pin down that a normal open returns true and leaves an active compare document. Ideally another test shows that a null document from the service makes `Execute` return false.